On the My Account page, the 待支付 and 充值中 order summaries appear twice whenever the service already returns them. They should appear once each, with an empty placeholder only when one is missing. The trade-record paging also needs to build against the withdrawal API, which now returns the total record count through an out parameter.

When the order summary loads, the code looks up each of 待支付 and 充值中 in entityList. If a type is missing, it adds a new placeholder OrderSummaryInfo. If the type is found, the else branch adds that same entity to entityList again. Each 待支付 or 充值中 summary the service returns therefore ends up in the list twice before it is handed on for display. The fix is to drop both else branches. A found entity is already in the list, and the null branch still covers the missing case. I could rebuild the list from scratch instead, but that would mean reworking the code that adds all orders, and it isn't needed.

The trade-record query passes total by ref. The new test code calls WithdrawApi.GetTradeRecords with out total, so this call site has to use out as well, and the comment should say out too. A test should check two things. First, a user with no orders, for whom GetOrderSummaryInfo returns an empty list, gets exactly one placeholder per type. Second, a user who already has those summaries gets no duplicates. For paging, total should be 3 after three withdrawals.